The drawing-tent plaza test only covers the case where the player is the tent master. It never checks what the in-game exit does when the player has joined someone else's drawing game. In that case exit should only leave the game, after showing the IngameExitAlert confirmation, and put the player back in the plaza. The master's exit instead shows the return-to-waiting prompt. Please extend the test to cover both roles in one scenario, so a regression in either exit path gets caught. The test's checks of the guest should also be more robust, so it does not fail on packet timing.

Today the test has the Painter enter the plaza, walk into the tent area and open the tent panel. It creates a DRAWING_ITEMTILE room, and then a PlazaGuest touches the tent to join. The master starts the drawing, and near the end the master answers the IngameReturnToWaiting alert. The test then waits on the guest's ROOM_UPDATED packet for state 0. Nothing checks the non-master exit, so the alert text or the route back to the plaza for a joined player is untested.

I'll add a first phase inside the guest's using block, before the current flow. The guest creates its own drawing subroom with CREATE_SUBROOM (playerLimit 4), waits for WELCOME_FIELD and sends START_GAME. Then Painter enters the plaza and touches "TENT_" plus the guest's server room id via SendTouchMapObject. The test waits until game.room is DRAWING_ITEMTILE and in Room.State.Game. It calls OnClickCustomExit, finds the last open Popup_TwoBtn, checks that its _message text equals the IngameExitAlert string, and clicks the left button. Finally it waits for the mode to be PLAZA. That pins down both the alert text and the fact that the player leaves rather than returning to a waiting room. Afterwards the guest sends LEAVE_ROOM, so the guest is free for the second phase.

Because Painter is now created inside the using block, the scene setup and tent creation have to move in there as well. Once the guest has left, the existing master flow runs unchanged. One edge case is that Painter's game.room.mode is already DRAWING_ITEMTILE from phase one only if it never left. We do wait for PLAZA in between, but I'll tighten the tent-creation wait to also require state 0. That way it confirms a fresh waiting room and not leftover game state. I also need the guest's LEAVE_ROOM to have landed server-side before it touches the new tent. So I'll wait until ServerRoom(guest.playerID).mode is PLAZA. Otherwise the EVENT_TOUCHED could be processed while the guest is still in its old room.

The guest's checks currently read packets: WaitFor<TRoom>(ROOM_UPDATED) after touching, and a filtered ROOM_UPDATED at the end. After phase one the guest's packet stream will have extra ROOM_UPDATED messages from its own room and from leaving it. The first unfiltered WaitFor could therefore pick up a stale packet, which is exactly the fragility to avoid. So I'll switch these to server-side state. For joining, the test polls until ServerRoom(guest.playerID).id equals tentID. For the end of the game, it asserts ServerRoomByID(tentID).state is 0. That check comes right after the test has already waited for game.room.state to reach 0. I'm assuming ServerRoomByID exists alongside ServerRoom as a test helper; that still needs a look, and if it's missing I'd add it next to ServerRoom in the test class.

Choosing the popup with FindObjectsOfType<Popup_TwoBtn>().Last(p => p.isOpen) follows the way the later returnAlert is presumably found. I'll check how that lookup is written so both are consistent. If the ordering of FindObjectsOfType doesn't reliably return the newest popup, the assertion on the message text will at least fail loudly rather than pass by accident.

The test as a whole should pin down four things. A non-master exit shows IngameExitAlert and lands in the plaza. A master-created tent is in a waiting state when it appears. The guest really joins that tent by id. The master's return-to-waiting ends the game on the server. Only this test method changes; production code is untouched.